Several tests get into the lobby the same way, each with its own copy of the steps: start the game, wait for the login logic, press the login menu's start button, wait for the Level_Lobby scene. I want that walk in one shared place. Then a change to the login flow is fixed once and the tests say what they do.

In this robot test, ARobotInARoundPlansAPathAndWalksAlongIt opens with four lines. They call Game.Start, step until LogicManager's current logic is LogicLogin, and invoke onClick on the Button of child 0 under the UI_Login object. Then they step until the active scene is Level_Lobby. Other test files repeat the same block. Child 0 is a bare index, so if the login menu's layout shifts, every copy breaks. I'll add a Game.StartIntoTheLobby helper next to Start and StepUntil, and call it here and in the other tests that use the block. Some settings tests stop at login and press child 1, the settings button, so they keep Start and StepUntil and don't use this helper.

Once the helper exists, this file no longer needs the FenteDor.UI and UnityEngine.UI usings. The helper writes full names for those types so the Game file needs no extra usings. UnityEngine.SceneManagement is still imported here, and I need to check that nothing else in the file uses it. The test should behave as before, so the existing robot test passing is the check.